In the stock-adjustment code of the front office, the local variable that holds a line's quantity converted to stock units is named inconsistently. One method calls it "worlQuantity", which reads like a typo. Another calls it "worldQuantity", which says nothing about what the value is. A reader following how sales and commission-partner refunds change stock has to stop and work out that both mean the same converted quantity. The names should say plainly that this is the quantity in stock units and be the same in both places. Behaviour must not change.

Two places compute the same value. For a partial-mark line, IsPartialMark is true and the code divides Quantity by Good.Ratio and rounds to three places with MidpointRounding.AwayFromZero. Otherwise it uses Quantity as is. The first place stores the result in "worlQuantity" and uses it to subtract from goodStore.Quantity when TypeOperation is 2, and to add to it for any other type. It does this only when SettlementMode is not Prepayment. The second place stores the same expression in "worldQuantity" and applies it to StoreForChange keyed by (goodId, attributeId). The sale path subtracts it unless the settlement is prepayment, and CommissionsPartnerPayment adds it back. The existing comment already describes this as converting to stock units, with 250 at Ratio 1000 giving 0.25. "stockQuantity" matches that comment and reads the same in both methods.

I am choosing a plain rename over pulling the shared expression into a helper. A helper would remove the duplication, but it would also change structure in code that moves stock, and the goal here is only readability. I keep the rounding mode, the three-place precision and every condition exactly as they are. That includes leaving goodStore's subtract/add split and the StoreForChange arithmetic untouched. Each name is local to its method, so nothing outside needs to change. I rename every use in the same edit so the build stays clean. I am applying the same kind of clarifying rename to a cryptic local elsewhere, "intDesL", which holds the shared design setting.

No new tests are needed for behaviour. Existing coverage, if any, should still show that a partial-mark line with Quantity 250 and Ratio 1000 moves stock by 0.25. It should also show that prepayment leaves stock alone on the sale path, and that a commission-partner payment adds the converted quantity back.